In the brightness/colour-scaling helper, the `ImageAttributes` object is held in a variable called `image`. That name sits right next to the actual bitmap `img` and makes the code easy to misread. Rename it so it is clear what is the picture and what are the drawing settings. Behaviour must stay exactly the same.

Right now the method builds an `ImageAttributes`, applies `colormatrix` to it and keeps it in a local called `image`. It then creates a `Graphics` from `img` and draws `img` onto itself, passing `image` as the attributes. Last, it disposes both objects and returns `img`. Having `image` and `img` side by side invites the wrong reading, namely that the attributes object is a second bitmap or the output. The nearby comment about source and destination being the same bitmap makes that confusion more likely.

I'll rename the local to `attributes` everywhere it appears: the `SetColorMatrix` call, the `DrawImage` argument and the `Dispose` call. It is a purely local rename, so no callers or signatures change, and the dispose order and the in-place drawing stay as they are. I'll leave the manual `Dispose` calls alone rather than switching to `using`, to keep this a naming-only change. No new test is needed. Any existing check that a known pixel scales by the diagonal factor should still pass unchanged.